A retail bill made from an offer (the offer's Račun button), with the user's code required on closing, has no coverage for a mistyped code. When the first Spremi is refused with a wrong code and the user then saves again with the right one, the bill must be stored. The card must then show it as stored: the bill number in its title, Za platiti equal to the stored total, and the offer's two lines. The only message should be the one refusing the wrong code. This path should be exercised the way a cashier actually uses the card.

The sales tests already drive real forms. MessagesOf collects the message boxes shown, WhileOpen waits for a form of a given type and acts on it, Press clicks a named button, and helpers such as PickTransfer and Scanned answer the payment-type picker and the code box. What is missing is a test for a retail bill opened from an offer where AUTENTICATE_ON_BILL_CLOSE is on and the first code is wrong. After the refusal the card has to stay usable, accept the second save and reflect the stored bill. Probably frm_FIN_Bill_MP itself needs a look so that a refused save leaves it in a state where a later save succeeds and refreshes the title, total and grid. I will check that once the test exists.

Timing is the hard part. When the card opens, and again after the refused code's box closes, it does some of its own work through the message loop, such as putting its add row back into edit. If the test presses buttons synchronously inside the WhileOpen callback, it runs ahead of that work. That is not what a user does, and it could hide or invent failures. So I need a way to run a step a little later, from the message loop, the way a user's next click arrives.

I could call Application.DoEvents a few times, but that depends on how much is queued and nests message loops in awkward ways. I will add a small private helper, Later. It starts a timer with a 500 ms interval, and on the first Tick the timer disposes itself and runs the step. Disposing first means the step runs only once, even if it opens a modal box that pumps messages while the step is still running. The Tick has to arrive on the UI message loop, so this must be the forms timer and not a threading timer.

The test creates two articles, Kava and Čaj, with a transfer payment type and premises. It turns on IS_Maloprodaja_Registered and FIN_NOT_USE_ARTICALS_VALUE_LIST, and inserts an active user whose USR_SIFRA is a fresh tag and who can administrate bills. The offer is built in mode 3 with one of each article, recalculated and saved. Only after that is AUTENTICATE_ON_BILL_CLOSE switched on, probably so the offer's own save is never affected by it. Pressing btnBill opens the retail card. In a Later step the test picks the transfer payment and saves with "x" plus the code. In a second, nested Later step it saves with the real code, reads the bill ID, lblTitle, lblTotal and the grdStavke rows (NAZIV and QUANTITY text), then closes the card.

The assertions pin down five things. The only message shown is "Neispravna šifra!". The bill ID is positive. The title equals "Račun broj:" followed by the stored BROJRACUNA. The total equals DoubleToString of PRICE plus PDV from a freshly loaded FIN_Bill. The lines are exactly "Kava 1.00" and "Čaj 1.00" in that order. Comparing against the reloaded bill, and not against numbers I work out by hand, keeps the test about what the card shows versus what was stored.

Some edge cases remain. If the wrong-code save stored anything by mistake, the ID would still be positive. However, a second stored bill or an extra message would likely show up in the message list or the title mismatch. If the second save silently failed, iBill would remain 0. The nesting of Later matters: the second save must come after the refused box has closed and the card has finished its follow-up work, so that scenario is covered as well.